When the loader cannot read a file, for example because it does not exist, it quietly returns an empty or partial list and gives no sign that anything went wrong. A missing or unreadable file should instead report its path on the console, while the loader still returns whatever records it managed to read. A test should confirm this.

Right now the read loop ends in a bare `catch (Exception) { }`, so a missing people file looks exactly like an empty one. I am keeping the "return what was read so far" contract, since callers probably depend on partial results. So I will not throw. I will write a Czech line naming the file to the console, then the exception message, and update the class summary to match. When the file is missing, `sr` stays null, and the existing null check in `finally` already covers that.

For the test, I extend the existing round-trip test. I redirect `Console.Out` to a `StringWriter`, call `loadPeople` on a nonexistent path in the temp directory, and assert that the result is empty. Then I restore standard output with an auto-flushing writer so later output is not swallowed. I assert only that the captured text starts with the fixed sentence, because `e.Message` depends on the runtime and locale.